An enemy ordered to a waypoint behind the shut door in the first level does not get there: the closed door blocks its path. The enemy should be able to break the door off its hinge, push it aside and reach the ordered waypoint, so that orders across doors work.

Today an enemy with an order waypoint walks toward it, and when the shut door lies on the route it probably just stalls against it. The door is held by a HingeJoint, so nothing lets the enemy through unless something removes that joint or forces the door open. To fix this I want the enemy to break the door free, which means destroying the HingeJoint, and then shove the loose door out of the way physically. Only opening the hinge would leave the door able to swing back into the path.

The test pins this down. It loads Level01, places the player at -29, 44, 0, turns roaming off and activates MainEnemy with Waypoint5 as its order, then waits 9. Afterwards the Door must have no HingeJoint left, and mainOrder must be reset to the 9999 sentinel, which is probably how arrival clears the order. The 9-second wait must stay enough for the breaking and the pushing. The enemy should not break doors when it is not blocked, and the other danger tests still need a look to be sure that still holds.